The custody and pickup code that writes ledger sheets, and the helper that hands out sheet numbers, are hard to read because of misspelled and meaningless local names. "sotf" stands for "soft", "Shee" stands for "Sheet", and two dates are called lastTime and lastTime1 even though one comes from the machine and the other from the database. There are also ToString() calls on values that are already strings. I want these names to say what they hold and the extra conversions gone, so the next person can follow the numbering and approval logic easily. Behaviour must not change at all.

Both custody entry points in this class work the same way when item_oo is set on the request. They take one sheet number from GetSheetNo with the "OO" flag and insert the t_im_sheet_master header with approve_flag '0'. Then they write a detail row for each line where item_oo is true and item_flag is not "1", and finally set approve_flag to '1' for that sheet_no. The local that carries the number through all four steps is called sotfSheetNo in both methods. It is a typo for "soft", from the inventory-software switch in the comments. I am renaming it to softSheetNo at every use so that the header, details and approval update visibly use one value.

GetSheetNo has the worst names. When the t_sys_sheetno_flow row exists, it compares today's date as "yyyy-MM-dd" text with last_time cut to 10 characters. These are called lastTime and lastTime1, which hides the point the comment makes: one date is the machine's and the other is the database's, and a mismatch between the two clocks counts as a new day. Calling them machineDate and storedDate turns the comparison into a readable sentence. The max-lookup branch has queryMaxSheeSql and maxSheeNo, which I am correcting to "Sheet".

A few conversions do nothing. The insert into t_sys_sheetno_flow calls ToString() on insertSql, which is already a string. The max lookup calls ToString() on the string from db.Single<string> before Trim(). Dropping both is a straight simplification. The only case worth checking is a null from Single. Before, ToString() would throw a NullReferenceException; now Trim() throws the same exception at the same point. So a failed lookup still aborts the caller's transaction as it does today. I am leaving valueSql.ToString() as it is, because I would need to check what type valueSql has before touching it.

I am deliberately not restructuring anything. The code hints at bigger changes, for example the duplicated header/detail/approve sequence in the two custody methods, the string-concatenated update of sheet_value, and DateTime.Now being read several times in one number. Those would change behaviour or need their own review. This change is limited to renames and dropping redundant conversions so it is easy to check line against line. The same kind of cleanup appears in neighbouring BLL classes: unused isDebug locals, abbreviated StringBuilder names, and a cryptic _v that becomes price. I am keeping the style consistent with those.

Nothing outside these methods should be affected, since every renamed identifier is a local. The SQL text, parameter order, table and column names, and the "OO" flag stay exactly the same. Still, I will rebuild to make sure no use of the old spelling is left, especially in the second custody method, where the variable is declared in a different order relative to softAddOrDel.

For tests, I want to pin down that output is unchanged. When the flow row is dated today, a stored value of 7 should still produce a number ending in "0008". When the max branch is taken, an existing max ending in "0012" should still give one ending in "0013". The prefix stays flag + branch + yyMMdd. On the custody paths with item_oo true, the header, each qualifying detail row and the approval update should all carry the same sheet_no. Lines with item_flag "1" should still get no detail row.